AIDrone's shots don't travel out from the muzzle when the drone is away from the world origin. The bullets head off toward a point near the origin instead of straight ahead. Drones far from the origin should fire along their facing, so they can actually hit a player in front of them.

In the firing loop, AIDrone spawns each DroneBullet at ShootPoint[i].position and sets targetPos to ShootPoint[i].forward * 1000f. That value is a direction scaled out, not a world point. It only lands in front of the muzzle when the muzzle sits near the origin. Anywhere else, the bullet probably steers toward a spot offset from the origin. The comment above that line already says this. The fix is to add the muzzle position, so the target is a world point 1000 units ahead. I keep the existing targetPos contract rather than changing how DroneBullet reads it, because other code may rely on it being a point.

The existing shoot-sound test puts the drone near z = 0, which hides the bug. I'll move the hero to z = 300 and the drone to (3, 1, 300), facing the hero along -x. Then I'll assert that every live "DroneBullet" keeps z ≈ 300, since with the old target they would probably drift toward the origin. The sound assertion and the check for no errors stay as they are.